When page caching reuses free segments of the temp file, pages are lost. A page gets placed in a free segment smaller than its content, with the segment's size recorded as its length. If no segment qualifies, the page is never written at all, although its data is still released. Cached pages should always come back whole, and every page should appear in the saved PDF.

Right now, when _streams holds free StreamSegments, the loop picks the first one where ts.Size <= psStreamSize. That condition is backwards. The page's bytes get written into a hole that may be too small, so they can run into whatever follows in the temp file. SourceLength is also set to ts.Size rather than the real content length. Worse, the fall-through to the end-of-file write sits in an else that only runs when the list is empty. A non-empty list with no match means the page is simply dropped. The existing comment even says so.

I'll flip the test to ts.Size >= psStreamSize and record psStreamSize as SourceLength, since the segment may be larger than the data. I'll add a written flag set after the copy, and turn the else into if (!written), so "no list" and "no fit" both take the append path. I'm keeping first-fit instead of searching for the best fit, to stay minimal. The leftover tail of a larger segment is probably just wasted, which is acceptable.

The test should inject one tiny segment and one large one after the first page, then check that every page's text extracts correctly.